On the remodeled Performance Engines page, clicking the Snap Tap / SOCD Movement card does not work: it calls a set of Snap Tap service methods that only throw "not implemented", so the toggle fails instead of turning the hook on or off. The Key & Media Remapper card toggles through its own separate route as well. Both cards should behave exactly like the existing keyboard-input toggles elsewhere in the app, stay consistent under quick repeated clicks, and leave the page redrawn to show the new state.

Right now the Snap Tap card's click lambda reads the live IsEnabled, flips it, and then calls SaveConfig, StopEngine, ResolvePythonExePath, IsPythonAvailable, WriteConfigJson and LaunchEngine on SnapTapService. In the service those members are stubs that throw NotImplementedException, so the first call, SaveConfig, throws inside the async lambda after IsEnabled has already been flipped, and the page never redraws. The remapper card flips KeyboardManagerService.Instance.IsEnabled through SetMasterEnabled directly, so it is a second, independent toggle path.

I could implement those six service methods, but the stubs exist only for this card, and the keyboard-input code already has SnapTap_Click and KeyRemapper_Click handlers that take the current enabled state. Sending both cards through those handlers gives one toggle path per feature instead of two that can drift apart. The old inline flow also had a gap: when no Python executable was found, IsEnabled was still saved as true and the card read HOOK ACTIVE with no engine running. Whether SnapTap_Click handles that case still needs a look. I keep passing the live config value, not the captured snapOn or remapOn, so a second click before the redraw still acts on the real state. I await the handler before ContentPanel.Children.Clear() and RenderRemodeledPerformanceEngines(), so the redraw shows the settled state.

Once the Snap Tap card no longer calls the stubs, I can delete them from the service. First I need to confirm that nothing else calls them. A test should click each card twice quickly and check that the enabled state ends back where it started, that the right handler runs with the pre-click state, and that nothing throws.